Pasting an image from the Windows clipboard garbles it when the clipboard holds a DIB with a V4 or V5 header using BI_BITFIELDS compression. Today the converter assumes the three colour masks come after the header, so it reads the pixels 12 bytes too late and the pasted PNG comes out shifted or wrong. Pasted images should keep their exact pixels whatever header version the DIB uses, and a test should guard this.

The DIB-to-PNG conversion in ClipboardImage adds a synthetic 14-byte file header and computes the pixel offset as 14 + headerSize + colorTable + bitfields. Whenever compression is 3 (BI_BITFIELDS), bitfields is set to 12. That is correct only for the 40-byte BITMAPINFOHEADER, where the red, green and blue masks follow the header. In the V4 and V5 headers the masks sit inside the header itself. For those headers the offset overshoots by 12 bytes, so the decoder starts reading partway into the pixel data.

The fix is to add the 12 mask bytes only when compression is 3 and headerSize is 40. I also plan to update the nearby comment, which is in Turkish, so it explains that V4 and V5 carry the masks in the header. I considered rewriting the DIB into a plain 40-byte header, but that does more than needed. The offset formula is the only thing that is wrong. The palette term stays as it is, because 32 bpp gives no palette entries when clrUsed is zero.

DibToPng is private and runs only on the Windows paste path, so the test reaches it through reflection. The test builds a 2×1, 32 bpp DIB with a 124-byte header and compression 3. The masks are stored at the V5 positions inside the header, and the pixels are red then blue in BGRA order. It decodes the resulting PNG with an Avalonia Bitmap and copies the pixels into a pinned buffer. Then it checks that the bytes match the input exactly. With the current 12-byte shift the read would run past the data, so any misplacement shows up in the result.